Several report screens create a blank ReportDocument and then immediately overwrite it with the specific report class. The first object is wasted and never disposed, and the two steps make the code harder to read. Each report should be built directly as its own typed report.

Right now the prepaid card balance report declares `crdocument` as a new empty `ReportDocument` and on the very next line replaces it with a new `SPA_PREPAID_CARD_BALANCE`. The first instance does nothing. It is never loaded or disposed, and since ReportDocument probably holds unmanaged engine resources, I would rather not create it at all. The same two-step form shows up in the bill format 1 path with `SPA_Bill_Format1` and in both branches of the sale collection report with `SPA_SALE_COLLECTION`. I want to fix all of these the same way.

I am keeping the variable typed as `ReportDocument` and assigning the typed report at the point of declaration. I am not switching to `var` or to the concrete type, because the code that follows only uses base members such as `SetDataSource` and `Subreports[0]`. Behaviour should not change. A test should check that the report still gets its dataset, and that subreport 0 still gets the company rows from POS_COMP.